When ScreenBox drops old snapshots, either because its image buffer is shrunk or because a new capture overflows the buffer, it discards the Bitmaps without releasing them. Long-running captures leak GDI and unmanaged memory. Dropped frames should be freed as soon as they leave the buffer.

Two places currently trim `_images`, which is kept oldest first. The first is the buffer-count setter, when `_images.Count > value`. The second is the capture path, which trims before adding whenever `_images.Count >= _imageBufferCount`. Both call `RemoveRange(0, ...)` and forget the Bitmaps. Nothing disposes them, so their native handles stay alive until the finalizer happens to run, and with frequent captures they pile up. The fix is to dispose exactly the range about to be removed, taking it with `GetRange` and the same count as the `RemoveRange` that follows, so the two can't drift apart. I'm not switching to a different collection or an eviction helper, because the edit stays local to each site.

One thing still needs a look: `GetImages()` probably hands out the same Bitmap instances. Callers holding an old frame will find it disposed, and that is intended now. The test should drive `_timer_Tick` past a buffer of 2. It should then check that the count stays at 2, that the first frame is gone from `GetImages()`, and that reading its `Width` throws `ArgumentException`, which shows it was disposed.